The resource holder for this library's log and error messages is spelled "Resouce" instead of "Resources". The typo shows up in every message reference in the XML helper and anywhere else the strings are used. It looks sloppy, it is easy to mistype when adding new messages, and it gets in the way of searching the code. I want the resource namespace to carry the correct spelling everywhere. Every message should still resolve to the same text, and the serializer's behaviour on null, empty or missing input must not change.

Right now the XML helper reads all of its diagnostic text through Resouce.Strings. The same pattern repeats across several methods. The file-based load checks for a null type, an empty path and a missing file. The stream load rejects a null, Stream.Null or zero-length stream, or a null type. The string load checks for a null type and empty XML. The three save paths reject null data. Each check logs through this._Logger.Debug and returns null, false, Stream.Null or string.Empty. The text-unescape routine also pulls TextEscape_XmlElementStart and TextEscape_XmlElementEnd from the same place to wrap the input before handing it to SecurityElement.FromString. The only problem is the misspelled name. Every call site depends on it.

I want to fix the name itself, not paper over it with a correctly spelled alias in this file. An alias would leave the typo in the resource definition and in every other consumer, and the next person adding a message would trip on it again. So the change is a straight rename of the qualifier at each use here. The message keys, the string concatenation with ":" and the path for a missing file, and every return value stay as they are.

The risk lies in the new name. "Resources" is a common identifier, and a Core.Lib.Language.Resources already exists. Any file that imports Core.Lib.Language and also sees the renamed namespace would probably get an ambiguous reference. That is why the OperationResult model gets an explicit LanguageResource alias for the language resources. I still need to check how Resources.Strings resolves from inside Core.Lib.Xml, and go through the other importing files for the same clash.

Other pieces also have to change. The resx and its generated designer class need the new namespace. More importantly, the embedded resource manifest name that the ResourceManager base name points at must match. If the generated code moves but the manifest name does not, it still compiles, but it fails at runtime the first time a string is read. I also need to search the whole solution for any leftover "Resouce" references.

Tests should check that behaviour is unchanged, not just that the project builds. Each guard should still log the same message text: a null type, an empty path, a nonexistent path (message plus ":" and the path), an empty stream, empty XML and null save data. Each should still return the same sentinel. A round trip through the unescape routine should still produce the plain text, which shows the element start and end strings still load. One test that forces the ResourceManager to read a string would catch a manifest-name mismatch.